The arena scene dump only covers the round, the team in turn, game state, camera, board and units. It shows nothing about each team's items or souls, and nothing about the chest when its choice panel is open. Anyone reading the dump to judge a turn cannot see what a team holds or what the chest offers. The dump should include each non-neutral team's items with their charges and its soul count. While the chest panel is open, it should also list the choices on offer.

Show() builds a text report with a StringBuilder. It covers the turn state, a letter board and one line per unit with team, class, tile, HP, power and moved/acted flags, and then it returns. Team inventories and souls never appear in it, and neither does the open chest panel, so the dump is blind to half of what drives decisions. I'll loop over Team.s_Teams and skip ETeam.Neutral, since neutral units have no inventory or souls worth reporting. For each remaining team I'll print its Items and the soul count from Singleton<EndGameManager>.Instance.Souls indexed by (int)team.TeamID. That index cast assumes the Souls array lines up with the enum values, which probably holds but needs a look. When ChestPanel.Opened is set, I'll add a line with ChestPanel.Items[logic.TeamTurn], meaning the choices for the team in turn.

The item formatting appears twice, so I'll put it in a small helper. It writes "id(charges)" joined by spaces and trims the trailing space, which means an empty list comes out as an empty string. I'll update the doc comment to match. A test should check that a team's item line carries the right ids and charges and the right soul count. It should also check that the chest line appears only while the panel is open.